Tapping a story in the activity story list duplicates the play-or-refuse logic that the role story list should share. Meanwhile the role story list does nothing useful for locked entries and doesn't play stories the same way. Both lists should behave alike: a locked story shows why it can't be entered, an unlocked one plays, and afterwards the player returns to the right list.

Right now ActivityStorySubPage.OnCellClick has its own private IsUnlocked check: the config's CanEnter and the previous story being Done. If that fails it shows the condition tip. Otherwise it sets StoryRequest.CurrentAVG, pushes the StoryTownConfig to the AVG, sets NavigateController.SwitchState to ActivityStoryToAvg and calls YLAVGView.SwitchToAVG. RolesStoryView does something different: it silently returns on Locked and otherwise calls StoryRequest.StoryOpen. I'm moving the play-or-refuse flow into a static RolesStoryView.Play(model, state) so both lists share it. The only per-list difference, the SwitchState, becomes a parameter. This page then just forwards its cell with ActivityStoryToAvg, and IsUnlocked goes away.

There is one edge case in the shared version. When CanEnter holds but the previous story isn't Done, the message should be the "read the one before" text (10900002), not the config's condition tip, so the two causes read differently. After returning to the list, the completion reply may still be pending, so RolesStoryView refreshes on the town-story mark. A test should open the role story list and tap the locked second story to check the tip. It should then read the first story and check that the list reappears with the next one open.